Every message parser that reads an enum from the binary stream casts the value from CalrivoSerializeRoot.ReadEnum<T> back to T, even though the call already returns that enum type. The casts are noise and get copied into each new message. Across the tracker service and the other message files, parsers should assign the result directly, with no change to what gets read or how parsing behaves.

In the tracker service, each FromBinaryStream-style method reads an enum with CalrivoSerializeRoot.ReadEnum<T>(reader) and then wraps it in an explicit cast to the same T. This covers StepperMotorTarget for currentPosition, TrackerOperatingMode for operatingMode, and RequestFrameType for frameType. The same pattern shows up across the other parsers in InstrumentManager, Pcs and TsmcTest. The generic parameter already fixes the return type, so the cast changes nothing and only clutters the read sequence that the comments describe. I'm dropping the cast everywhere and leaving the assignment. I'm not changing the type arguments, because those arguments decide how many bytes ReadEnum consumes and must keep matching WriteEnum. The order of the surrounding UnPack calls and the points where Parsed gets set stay exactly as they are.

The one thing to check is that ReadEnum<T> really returns T and not something like object or an integer. Otherwise the bare assignment won't compile. The fact that the compiler accepted the redundant casts doesn't prove this, so I'll look at its signature before changing every call site. Behaviour shouldn't change at all. Round-trip tests that write a message and read it back, including multi-field ones such as the frame type followed by MaxBlockSize and BlockRate, would be enough to pin down that the fields still come out in the same order with the same values.